In the Excel merge tool, if I preview a merge and then add, remove or re-select files, "执行合并" and "另存为新文件" still use the old preview. The saved file can leave out the new files or keep removed ones. Also, cells holding formulas are merged as their formula text (for example "2*10") instead of the value Excel shows (20). After any change to the file list, the tool should require a fresh preview before merging or saving. Merged headers and data should carry formula results, not formulas.

The form keeps the chosen paths in _selectedFiles and the preview result in _mergedTable. The select and remove handlers rebuild the list box through RefreshFileList and reset _hasMerged to false, so a save has to be confirmed again. Nothing clears _mergedTable, though. After the list changes, the merge and the save still work on a table built from the old files. When reading a sheet, both the header loop and the row loop take each cell's value from GetCell(j)?.ToString(). For a formula cell that is probably the formula string, not its computed value, so "=2*10" arrives as text.

For the stale preview, I want one place that invalidates it. Clearing _mergedTable in every handler is possible, but RefreshFileList is the common path every list change already goes through. I still need to check that the add handler calls it too. Setting _mergedTable to null there means any list change drops the preview. The merge step probably already checks for a null table and shows "请先点击「预览合并」", so the user is sent back to preview. That needs a look to be sure. I'll update the comment on BtnSelect_Click to say it clears the preview as well as the confirmation.

For the cell values, I'd rather not reason about cell types inline in two loops. I'll route both reads through one small helper that returns a cell's displayed text, using the cached result for formula cells. Headers and data then stay consistent. The helper has to accept a null cell, because row can be null and GetCell can return null. The existing ?.Trim(), the ?? "" fallback and the "列{j+1}" naming for blank headers stay as they are.

A test should run the whole flow. Pick one file whose numeric cell is a formula, preview it, then add a second file with a plain value. Clicking merge at that point should produce the preview prompt and should not merge. Preview again, merge, and save. There should be exactly one "合并完成" message. The saved rows should read 张三 with 20 from a.xlsx and 李四 with 30 from b.xlsx, under the headers name, n and _来源文件.